In the DBCompact form, the property setters for the Compact and Browse buttons hold their click delegate in a local named `value_Click`. That name is easy to confuse with the setter's own `value` parameter and makes the wiring harder to read. Use a clearer local name and keep behavior exactly as it is.

Each setter does the same thing. It builds an EventHandler from the button's click method, btn_Compact_Click or btn_Browse_Click, and detaches it from the old button if there is one. It then stores the new button and attaches the handler to it if that button is not null. The local `value_Click` reads as if it belongs to the incoming `value`, but it is only the delegate being detached and attached. I'll rename it to `handler` in both setters. The name stays local to each setter, so there is no clash between them.

This is only a rename. The null checks, the order of detach and assign and attach, and the Synchronized attribute all stay as they are. No other file should need to change. A test, or a quick manual check, should confirm that swapping a button instance moves the Click subscription: the old button no longer fires the handler, and the new button fires it exactly once.